The read-aloud settings store a speed step index, but nothing turns that index into the playback rate the speech engine actually needs. Each caller has to redo the arithmetic, and they can drift apart. Read-aloud settings should expose the real playback rate: the natural rate at the default step, scaled linearly per step. The store also has to keep compiling against the renamed config-path and auth members.

Today LocalReadAloudSettings exposes SpeedIndex and Loop from the per-account prefs, keyed by the signed-in user id or DefaultKey. It has no notion of an actual rate. I want one derived property, SpeedRate, computed as 1.0 + 0.25 * SpeedIndex, so index 0 gives 1.0, 2 gives 1.5, and -2 gives 0.5. I'll document that mapping on the property. I'm deriving it rather than storing it, so the JSON file format stays unchanged and existing files load as before. Nothing here clamps the index. If SpeedIndex can reach -4 or lower, the rate goes to zero or negative. I need to check what range SetSpeed accepts and what the consumer tolerates.

Alongside the new property, the store picks up the same mechanical updates as the sibling Local*Settings classes. The path moves from ZenPaths.ConfigDirectory to Core.LocalPaths.Config in both the constructor and Save, and the key lookup reads _auth?.CurrentUserId instead of SignedInUserId. The IReadAloudSettings interface probably needs SpeedRate declared too, along with any fakes that implement it. A test should pin SpeedRate at indices 0, 2 and -2, and confirm that it follows the active account's SpeedIndex.